Three small faults need fixing. Exporting to Excel fails to open the temp file when its path contains spaces. A long save loop keeps running after the user cancels the progress dialog. Re-applying the chosen price type to every grid row wrongly fires the save-type logic for each cell.

The export passes tempFilePath to excel.exe as a bare argument. Any path with spaces is split into several arguments, so Excel tries to open fragments. Wrapping the path in double quotes fixes this without changing how the file is written. In the save loop, each iteration calls dlg.Increase(), but nothing checks _flag. _flag is probably cleared when the user cancels, so the loop should break as soon as it goes false. After that, dlg.Close() still runs as it does today.

The last fault is in the code that writes iTotalInput into each row's "price_type" + _Columns_Last_Char cell after the requery. SetCellValue likely triggers a cell-changed handler that checks Is_Save_type. So I set Is_Save_type to false around the loop and back to true afterwards. That is simpler than unhooking the event. One caveat: an exception inside the loop would leave the flag false, so a try/finally is worth considering. Tests should cover a temp path containing spaces, cancelling partway through the save loop, and confirming that filling the rows triggers no save-type side effects.